The string grid in the resource editor accepts any translation text. For menu texts, the "~" separators split the text into its parts. A translation with a different number of separators breaks that structure. The grid needs a way to judge whether a translation keeps the source's separator count.

Right now the grid takes whatever text the translator types and passes it to table.setCellValue. It has no way to compare that text with the source. Menu texts use "~" to separate their parts. So a translation with more or fewer separators than the source probably breaks the menu the text feeds. I'll add a small private predicate, isInputValid(source, input), that compares how many pieces each string splits into on '~'. Equal piece counts mean equal separator counts, which is exactly the rule. A plain count is enough here. Position and order of the parts don't matter for the rule.

Edge cases: empty strings split into one piece, so an empty source matches any input without "~". Trailing or doubled separators still count, because String.Split keeps empty entries. Wiring this check into the edit path, and deciding how a rejected value is reported, still needs a look. I'll also drop the client, client.async and ui.controls usings this file doesn't use. A test should pin down matching and mismatching counts, including leading, trailing and adjacent "~".